The contact form's comment box misbehaves when text goes past its character limit. A long paste, or typing in the middle of the text, cuts characters off the end instead of keeping what the user had. The contact service client is not closed after a reply. A failed send closes the loading spinner and says nothing. Typing should stay within the limit without mangling the text, and the user should be told when contacting fails.

The `TextChanged` handler on `commentEditor` checks whether the text is longer than `Limit` and, if so, removes only the last character. When someone types at the end, that drops the new keystroke. When they paste a block or insert mid-text, it chops the tail of their existing comment, and at best it trims one character per pass, probably relying on the reassignment firing the handler again. I'd rather decide in one step. If the previous value (`args.OldTextValue`, which can be null) was within the limit and the new text isn't a plain append to it, I restore the old text. Otherwise I cut to the first `Limit` characters, which handles an append-style paste in a single assignment.

Separately, `ContactUsCompleted` never releases the client. I'll call `Abort` through `ICommunicationObject` at the start of the callback. The catch block only hides the loading dialog, so I'll also show an alert telling the user to try again later. Tests should cover mid-text insertion past the limit (old text kept), a long append (cut exactly to `Limit`), and a null old value.